Every data-file view stored procedure, such as ViewFindWaitingListDetail, builds its empty result table with the same four lines copied from file to file. Any fix to how these tables are set up has to be made in dozens of places. It should live in one place and keep the current behaviour.

Right now each view's Run method asks ObjectContext.EntityMapFactory for the entity map of its view type and calls CreateDataTable. It then sets TableName to the view's name and marks every column that is not part of the primary key as AllowDBNull. That last step matters because the rows are filled from joined objects whose related parts may be missing. The same block, and the System.Linq import it needs, is repeated in every view file. I plan to move it into a single shared helper that takes the view type, and each Run will call it.

The helper has to give TableName from the type's name so that the names stay exactly as they were. It must also keep the primary-key columns non-nullable. Once the inline block is gone, System.Linq is probably no longer used in this file, so I can drop that import. The other view files need the same edit. A test should check, for a view type, the table name, that key columns still refuse nulls, and that the other columns accept them.